Several lookup queries in the storage layer open a data reader and never close it. The readers stay open until the garbage collector gets to them, and SQLite may hold locks or keep statements alive in the meantime. Each query should close its reader as soon as the value is read, and the return values should not change.

Three query helpers share the same pattern. One reads a MAX id, and two read a per-feed tick value that they turn into a DateTime. Each calls cmd.ExecuteReader(), checks HasRows and Read(), returns a value, and then leaves the SQLiteDataReader undisposed. The command sits in its own block, but the reader does not. Returning early from inside the if skips any cleanup, so the reader leaks on every call. With SQLite that can keep the connection busy or leave the database file locked until finalization. I want to wrap each reader in a using statement. Putting the using directly over the existing if means the reader is disposed on both the return path and the fall-through path without restructuring the body. I could close the reader by hand before each return, but that misses exceptions and duplicates code. The unused DataSet locals are just noise, and I'll leave them alone.

The behaviour of each method has to stay the same. The empty-table case still matters. The comment notes that MAX over an empty table yields one NULL row, and GetInt32 throws on it. Disposal does not change that, and it still needs a look. The IsDBNull guards in the date helpers stay as they are. Other files probably use the same leaking pattern and should get the same treatment. A test should call each helper repeatedly, including against an empty feed. Then it should confirm that a write on the same connection succeeds right afterwards and that the returned values still match.